Both the help entry and the "visit the website" action throw NotImplementedException today, so any menu or button that uses them crashes the program. Opening a web address should show it in the desktop browser, including on Linux. The documentation bundled with the program should open the same way.

Right now both Web(AUrl) and Doc() throw NotImplementedException. Any caller that opens the website or the help crashes. That probably includes the new update button, since it hands back a download Url. Web only has to pass the address to the desktop. Calling Process.Start with the bare string works on .NET Framework, but on .NET Core the default for UseShellExecute is false. There, a Url would be run as an executable and fail. So I build a ProcessStartInfo with UseShellExecute set to true. The shell then picks the handler, which is xdg-open on Linux. Launching a browser binary by hand would tie us to one platform.

Doc can reuse Web with Doc/index.html under Path.Software(). I build that path with System.IO.Path.Combine, fully qualified, because this namespace has its own Path. I still need to check that Path.Software() returns the install folder. A test should confirm that an http Url and a local file path both open without an exception, and that Doc builds the right path.